The spray fans behind the surfer misbehave. On frames where no new section is added, the spray's points along the rider's line jump away from where the previous frame's rebuild put them, so the fan visibly twitches through turns and jumps. When a pass covers fewer quads than an earlier one, the leftover quads stay drawn, frozen where they were. The outer-edge texture also tiles by the wrong length. The spray should move on smoothly every frame and draw only the quads it currently holds. The wake strips in the other skid-mark component have the same leftover-quad problem.

There are two paths that place the fan's vertices. updateAddedSkid rebuilds the chain on frames that add a section. It computes each end's fall with getCurFanLenth from the section's age. It pushes each section outward along cur.outDir and seeds preOffsetDis from that. On frames that only move the spray, updateSkidVertice continues from stored state. It reads cur.distance and cur.curDropTime and carries the free fall on from there. The two paths disagree in several ways, and each disagreement shows up as a jump at the point where one path hands over to the other.

The first disagreement is in the stored state. The rebuild stores distance and curDropTime only for the current section. Yet updateSkidVertice computes lastLeftDis from lastCur.curDropTime and cur.distance. So the previous side falls from the wrong distance, and its drop time may be stale. I will have the rebuild also store lastCur.distance and lastCur.curDropTime, and have the move path use lastCur.distance for the previous side. I still need to check that lastCur refers to the stored entry and not to a copy, or else the assignment does nothing.

The second disagreement is in the offset. In updateSkidVertice, tmp_curOffset is only tmp_currPosOffsetDis times cur.outDir. The seed when VerDex is 0 is the full curOffsetDis times outDir. The comment there already admits this differs from the age-scaled seed in updateAddedSkid. I will add the same extra outward push, 3.0f times Clamp01(tmp_leftLerpScale * 5). I will also seed preOffsetDis with tmp_curOffset. The seed should not be keyed on VerDex. It should apply on the first section handled and wherever a chain starts afresh, meaning lastCur.lastIndex is -1, so each separate chain begins from its own offset. A plain boolean flag does this more clearly than VerDex. I considered the other direction, which is changing updateAddedSkid to match the move path. That would change how the spray looks on rebuilds, and the rebuild is the path that defines the shape. So the move path should follow the rebuild.

Separately, edgeLines subtracts two getLeftVertice calls on cur with different max distances. That is not the length of the edge between neighbouring sections. The correct term is lastCur at lastMaxLeftDis minus cur at curMaxLeftDis, plus the lastCurLeet minus curLeet offset. With that, V tiles by the actual outer-edge length.

The leftover quads come from sending the whole arrays to the mesh every time. Any triangle indices past VertexCreate * 6 still come from a longer earlier pass, so those quads are drawn frozen in place. I will clear triangles from VertexCreate * 6 to the end before assigning the mesh. Clearing the indices to zero makes the triangles degenerate, so nothing is drawn. Shrinking the arrays instead would reallocate every frame. The other skid-mark component has the same fault and needs the same clear from vp * 6.

A test should drive the player through a zig-zag and a jump and check every frame on the three wake strips and both fans. Any non-degenerate triangle whose three vertices are all unchanged from the previous frame counts as a leftover quad. For the spray, the second difference in x and z of the points along the rider's line must stay small, whether or not a section was added that frame. This check should be limited to the first few seconds, before the fan's 128 sections wrap around and its quads change places.